Two problems in the payroll business layer. When allowances are imported, a code with stray spaces such as " A1 " is not recognised as the existing "A1", so a duplicate "A1" is inserted. Separately, when a code is saved, the group code and code-complete fields are only filled if the code is resolved through the category lookup. A code found by the first lookup is saved with those fields empty. Both should behave the same whatever the input's spacing or the lookup path.

In the allowance import loop, the duplicate check runs `dtAllowBackup.Select` with `dr[0].ToString()` as it comes, escaping quotes but not trimming. The insert further down trims the value. So " A1 " finds no match, is treated as new, and is written as "A1", which duplicates the existing row. I want the check to compare the same value the insert stores: trim first, then escape the quotes. Trimming only in the lookup, and not changing what is inserted, keeps the stored codes as they are. A test should import " A1 " while "A1" already exists and confirm nothing new is inserted. It should also check that a code containing a quote still matches.

In the code-save path, `dtCodeCom` can come from two lookups. The second is `LoadGroupCodeCodeComplete1AndCodeComplete2ByCode` using the category. But the code that copies GROUPCODE, CODE_COMPLETE1 and CODE_COMPLETE2 onto `CodeObj` sits inside that second branch only. When the earlier lookup returns rows, probably nothing is copied, and the row is inserted without those fields. I'll move the copy to after the branch so it runs on whichever result `dtCodeCom` ends up holding. The null check and row-count check stay. I still need to confirm the earlier lookup returns the same column names. Tests should cover a code resolved by each path and check the three fields are filled either way.